RailCom function icons shown for a vehicle's function keys are looked up with the Appearance colour variant. They should use the black icon variant instead, so that these icons look consistent and are readable where the function list is displayed.

For each function key that implements IRailcomFunction, the code copies IsFunctionMoment and IsFunctionInverse onto funcArticle. It then builds IconPath by narrowing FunctionRailComIcon to a byte and passing it to SolderaFunctionSymbol.GetSolderaFunctionSymbolIconPath, together with true and eIconColor.Appearance. The symbol lookup and the byte narrowing are fine. The problem is the colour argument, which picks the Appearance variant, and we want the black one. So the fix is to pass eIconColor.black and leave everything else alone. I'd rather not change how GetSolderaFunctionSymbolIconPath resolves colours, because other callers probably depend on it.

There is a related change elsewhere. When reading the icon throws, the fallback value for FunctionRailComIcon becomes eFunctionIcon.NoSet instead of Nothing. That means the byte passed here for the fallback case is whatever NoSet converts to, so I still need to check what path the lookup returns for that value in the black variant. A test should assert that a RailCom function yields the black icon path, and should also cover the NoSet fallback.